When the CSTA socket disconnects, is closed, or is disposed, the session reports this by setting its agent session status to false. Socket loss is a transport problem, not an agent logon change. The session should record it as a lost connection, so callers can tell link state apart from agent state.

Right now the receive path in the Phase2 socket handling calls session.SetAgentSessionStatus(false) in three places. The first is when the socket is found not connected at the top of the receive handling. The second is after socket.Close() in the error path, just before ConnectionLostCallback is invoked. The third is when an ObjectDisposedException is caught. All three are transport failures. Flipping the agent session flag merges "the TCP link is gone" with "the agent session ended". That probably misleads any code that checks agent status to decide on logon or reconnect.

I'll call SetConnectionStatus(false) at all three spots and leave the other steps alone: resetting ReceiveLoopRunning, logging, and firing ConnectionLostCallback. SetConnectionStatus has to exist on the session class, which is a change in the session file, and I still need to check whether any caller relied on agent status going false on disconnect. A test should drop the socket and assert that connection status becomes false. It should also check whether agent status stays put or is reset elsewhere.